The upload handlers in the jqmethods page stamp the date of submission on student and staff certificate rows by adding 330 minutes to UTC inline. The Indian-time conversion belongs in one shared place so every stamp agrees and any future adjustment touches a single spot. While in the file, tidy small clutter: redundant casts of null arguments and throwaway objects created only to be overwritten. A sibling search-results page has a similar oddity in its page-count arithmetic. Behaviour should stay the same, with DOS values still recorded in Indian time.

The student and staff certificate save paths both set `DOS` with `DateTime.UtcNow.AddMinutes(330)`. That hard-coded offset repeats the Indian-time conversion by hand. There is a `General.ConvertUTCTimeToIndianTime()` helper, so I'll call it in both places and the timestamp logic lives in one spot. I still need to check that the helper returns a `DateTime` with the same offset, so stored values don't shift. A test should save a student and a staff certificate row and confirm that `DOS` matches the helper's output for each, within a small tolerance.

The other edits are cleanup. `SaveEmployeeCheckList` is called with `(string[])null, (string[])null`. Dropping the casts is fine only if no overload makes a bare `null` ambiguous. The compiler will tell me, but I should look at the overloads of `CAPAdminDAL.SaveEmployeeCheckList` before relying on it. In the login/password method, `dt` starts as `new DataTable()` that is never used as such. A plain declaration is enough only if every read of `dt` comes after an assignment inside the `ds != null && ds.Tables.Count > 0` branch. Definite-assignment rules will flag it if not, so I'll check that this compiles. Likewise `Venues venue = new Venues()` is replaced inside the loop right away, so declaring it without an instance removes a wasted allocation.

In the search results page, `count / (20 + 0.0)` is meant to force floating-point division. `count / 20.0` does that more plainly and gives the same `Math.Ceiling` result. None of these cleanups should change output. Beyond the DOS check, running the pages that list venues, login details and search results and seeing unchanged results is enough.